In the wrapper classes, the Name getters keep the native call's return pointer in a local named `intPtr`. The name says only what type the value is, not what it holds, so the getters are harder to read and review. The local should say that it is the call's result, and this should be the same in every wrapper that has the same getter shape.

Today the `Name` getter in this array wrapper resolves `get_Name` through `il2cpp_object_get_virtual_method`, invokes it with `il2cpp_runtime_invoke`, and stores the returned pointer in `intPtr`. Then `Il2CppException.RaiseExceptionIfNecessary(exc)` runs, and the pointer goes to `Il2CppStringToManaged`. The name `intPtr` only repeats the type. A reader has to trace the call to see that this is the native return value, and that it must not be trusted until the exception check has run. Renaming it to `result` makes that plain. The existing comments already talk about "the result pointer", so the new name matches them.

This is a local-only rename, so behaviour stays the same. The dispatch, the exception check and the null-to-null string conversion are untouched. I am doing the same rename in the other wrappers with this getter shape, including the unboxing `GetExternFunctionParameterCount` case. Other files probably need the same edit too, and I should check for any leftover `intPtr` locals. No new test is needed. A build plus the existing tests on these getters are enough to show that nothing changed.